The jobs module's line cost tracking and job production status endpoints do not answer. Their services exist in the module, but it never registers them with the app host, so requests for them fail. Both should be reachable alongside the module's other job services.

The module's setup registers JobPriceService, the visualization services, PurchaseOrderDetailService and the AI plan stub with appHost.RegisterService. LineCostTrackingService and JobProductionStatusService are never registered, so their request DTOs have no handler. The fix is to register both next to their neighbours and add a using for WorkBook.Jobs.Module.Services.Production so the production type resolves. The stub pattern used for JobPlanAIService fits only when a service is deliberately left out of the build. These two should really run.

Registering them means they must compile. In the production status service, the call to PatchObject needs an explicit ProductionStatus type argument, and some of its usings point at namespaces that probably aren't available and need disabling. The line cost tracking file has stale usings of the same kind. Another file needs a Task alias to System.Threading.Tasks.Task, probably because of a clash with the Task DTO namespace. A test should check that a request to each service reaches a handler rather than failing as unhandled.